Filtering results is unfinished. Naming a filter kind throws "not implemented", so the filter bar and the filter row cannot label a column's comparison. Each kind should show as a short sign that reads the same in every language, and "no filter" should show nothing.

Right now PathUtil.GetKindName throws NotImplementedException tagged "J9 Filter results". Any code that labels a filter kind, such as the filter bar's kind box or the filter row cells, would crash as soon as filtering is used. The kinds are None, Contains, Equal, Less and Greater. I want each one to map to a fixed sign: "*" for Contains, "=" for Equal, "<" for Less and ">" for Greater. None, and anything unexpected, falls through to an empty string. That way an unfiltered column draws a blank label, which fits IsEmpty treating None as comparing nothing.

I choose signs over translated words because they are short enough for a narrow filter cell and need no resources per language. A switch keeps the mapping explicit. Tests should check each kind's sign and that None gives an empty string rather than throwing. The filter row and bar callers probably still need a look to confirm they use this name.